The world test covers blocks, monsters and deletion, but not another player's pet. A pet pushed from the server should appear as an entity of pet type, keep its master's name and id, and load the right model. It should also go away cleanly when the server deletes it. Without coverage, regressions in pet spawning would go unnoticed.

The test drives a fake server. It pushes character info and GCDelObject messages and waits with Frames.Until until the entity manager reflects them. Today it checks block queries and then deletes the monster, but no pet ever spawns. I plan to push a PBCharacterInfo with Bid set to EnumBID.Pet, a Sid, a position, a direction, MasterName "Other" and MasterUid 100002. Then I wait until manager.GetEntity<OtherPetEntity> returns something. Using the typed lookup pins down that a pet owned by someone else maps to OtherPetEntity and not to a generic character.

The assertions should cover four things: GetEntityType returns EEntityType.Pet, GetMasterName returns the master name, masterId holds the uid, and the character instance's game object is named "pet_baihu". That name probably comes from the model table for Sid 1, which is worth a look. I add the pet's id to the existing GCDelObject rather than sending a second message. That way the deletion path also handles several ids in one message, and the following wait on the monster still holds. Ideally the test would also wait for the pet to disappear.